The certificate import screen wraps both of its certificate-collection lookups in redundant type conversions. These add noise and probably trigger analyzer hints. The code should read as plainly as the rest of the cleanup, while import and thumbprint detection behave exactly as before.

In ImportViewModel, two places take an X509Certificate2Collection and call Cast<X509Certificate2>() before picking the first certificate with a private key. One is the leaf pick, which uses FirstOrDefault and throws when there is no key. The other is the thumbprint probe, which uses First. The collection is probably already enumerable as X509Certificate2 on our target framework, so the cast does nothing. I'll call FirstOrDefault and First directly on the collection. This matches the other small simplifications being made at the same time, such as the inlined ListCollectionView and the dropped no-op ternary in UrlsViewModel.

Behaviour must not move. With no keyed certificate, FirstOrDefault still returns null, so the "no private key" InvalidOperationException still fires. In the probe, First still throws if nothing has a key. A test should import a PFX with a key and check the same leaf and thumbprint as before. A keyless file should still surface the existing message. If the build targets an older framework where the collection is only non-generic, this won't compile, so I need to check the target framework first.